The energy-timer code in the EnergyIncrement class is harder to read than it needs to be. The Adding property goes through temporary variables and a redundant ternary, the countdown uses an unclear variable name, and handleEnergyTime declares an unused "+1 in " prefix. Clean this up without changing behaviour.

The Adding getter reads the int stored under EnergyTime_Adding_Key (default 0), puts it in a local, and maps it through "v == 1 ? true : false". That ternary is just the comparison itself, so I can return PlayerPrefs.GetInt(...) == 1 directly. The setter likewise can pass "value ? 1 : 0" straight to SetInt. Either way only 1 reads as true, and 0 or any other stored value reads as false, so stored data means the same as before. In handleEnergyTime, the local "prefix" holding "+1 in " is never used, so it can go.

Inside the countdown, "v" holds StartTime + limitTime - now, the seconds left in the current period. I'll rename it secondsLeft, which also stops it reading like the unrelated "v" in the old property. The division and modulo by 60 stay exactly as they are, so 125 seconds still splits into 2 and 5 and the display remains "02:05". Since nothing should change behaviourally, a test would only need to confirm that Adding round-trips true and false and that the mm:ss formatting still matches the documented example.